Restoring the ConcentrationComponent layout from its persist string loses entries whose text contains "=", such as a unit like "mL=cm³". A repeated name makes loading throw. Both cases should restore cleanly, so saved layouts survive ordinary unit texts and duplicated keys.

Today the persist string is split on commas, and each item is split on every "=". Only items that yield exactly two parts are kept. So a value like "mL=cm³" produces three parts and is silently dropped. Separately, PSDictionary.Add throws when the same name appears twice, which aborts the whole restore. I want to split each item only on the first "=", using the overload with a count of 2, so everything after it stays as the value. An item with no "=" still gives one part and is ignored. Values containing "," remain unsupported, because the outer split is unchanged.

For duplicates, assigning through the indexer instead of Add keeps the last value rather than throwing. This seems better than skipping repeats, since later entries are probably more current. The comment needs updating to match. A test should restore a value containing "=" intact, confirm that a repeated name resolves to the last value without an exception, and confirm that an item without "=" is skipped.